The message code in the ESP8266 driver is hard to read and has small naming mistakes. The payload-type setters and the string decoder use bare numbers (0, 1, 2, 3, 4, 5, 7) for payload types. The node-disconnect method is spelled "DisconenctNode". A header field name and a doc comment contain typos. Several casts do nothing. I want the code to say what it means, with names instead of magic numbers and correct spelling everywhere. The bytes sent and received, the struct sizes and the header bit layout must stay exactly as they are, because devices already depend on them.

Right now each typed setter in Esp8266Message writes a literal into Msg.header.PayloadType: 1 for a byte, 3 for a ushort, 0 for a string, 5 for a uint. getMessageString then switches on the same literals, including 2, 4 and 7. The comments beside three of the setters already say which P_ value each number stands for. So the number and its meaning live in two places that can drift apart. The first fix is to write the cases and assignments as casts of the payload-type enum members. The wire byte stays a byte, and the switch labels stay compile-time constants, so the switch still compiles and dispatches the same way.

I cast the enum to byte instead of changing the PayloadType property to the enum type. HeaderStruct packs command, request-ack, ack and payload type into one byte, and other code probably reads PayloadType as a byte. Changing its type would spread further than a readability cleanup should. The one real risk is numbering. The enum has to give P_STRING 0, P_BYTE 1, P_INT16 2, P_UINT16 3, P_LONG32 4, P_ULONG32 5 and P_FLOAT32 7. The existing comments confirm P_BYTE, P_UINT16 and P_ULONG32. The rest I still need to check against the enum before I trust the swap. There is also a limit to keep in mind: the setter masks the value with 7 and shifts it into bits 5 to 7, so any enum member above 7 would be cut short. The types used here all fit.

The private field command_ack_payoadtype is misspelled, and I rename it to command_ack_payloadtype. It sits at FieldOffset(4), so the rename does not move it. In the Command, RequestAck, Ack and PayloadType setters, the inner (byte) cast around the masked value does nothing. The OR is done in int anyway, and the outer cast truncates the result the same way, so I drop it. The masks stay as they are: 248, 247, 239 and 31. In the PayloadType getter, the extra parentheses around the shift go too.

In the StructLayout and FieldOffset attributes there are (int) casts on MAX_MESSAGE_LENGTH and HEADER_SIZE. Removing them only compiles if those constants are already int. If they are, the sizes computed for MessageStruct, payload and message do not change. I also fix the class summary so it names Esp8266Message.

Other files need to change with this. The node-disconnect method becomes DisconnectNode, and both calls in the client handler follow. The client handler compares the first received byte to 104 and uses 9 as the header length. Both should use the message constants instead, as long as START_MSG equals 104 and HEADER_SIZE equals 9. I have to confirm those values, because the receive framing depends on them. The literal node id 0 passed to build becomes the router-node-id constant, which must also be 0. A few casts on list items that are already typed can go, and the debug-mode assignment becomes a plain comparison.

Tests should show that the bytes on the wire are unchanged. For each setter, serialize a value and check that the header's type bits and length match what the old literals produced. Then check that getMessageString returns the original value, including a negative int16 and int32. The header setters should be checked one at a time to confirm each flag changes without touching the others. Finally, Marshal.SizeOf for the message structs should be asserted, so that any layout change in the attributes is caught.